The updater tests run their forms on a private UI thread kept inside the updater test class. If anything goes wrong on that thread, the test only waits until the timeout and then reports that the updater window did not close, hiding the real error. Other tests that open forms also need the same single UI thread, since Mono's Windows Forms keeps to one. The aim is one shared UI thread for all tests, with UI-thread failures reported as the actual error.

Right now RunForm creates a ManualResetEvent, queues a lambda through OnUiThread onto the static uiWork BlockingCollection, and asserts that done.WaitOne(60000) succeeds. The consuming thread is a background STA thread that just runs each action in a foreach. If the action throws, whether from Application.Run, the UpdaterForm constructor or the timer logic, done.Set() is never reached. The exception escapes the thread's loop, so that thread stops serving later work, and the test waits the whole minute before saying the window did not close. The queue is also private to UpdaterTests, so any other test class that opens a form would have to build a second UI thread, which Mono's single-UI-thread Windows Forms does not allow.

I'm moving the thread into a static UiThread class that every test can share. Its Run method wraps the action in try/catch, always sets the event, and throws a new exception on the test thread with the original exception kept as the inner exception. It throws TimeoutException after 60000 ms by default. Since the worker now catches every exception, one failing test no longer kills the thread for the tests after it. RunForm then just calls UiThread.Run and no longer keeps its own event or assert. Other test classes that open forms probably should switch to UiThread too; that still needs a look. A useful test is one that throws inside a queued action and checks that the error reaches the caller and that a later Run still completes.